When this procedure is started in the background, the values handed back to the caller for the twelve output parameters (the A and B barcodes, the label lines, the two prices, and the CMFilIntEtq and CMFilVarEtq filters) are not the ones belonging to the started instance. Callers get stale or default values instead. The asynchronous entry point should return the values held by the instance it just queued, the same way a synchronous call would.

In the submit path the method builds a separate instance, objrrce04a7, and calls initialize() on it. It then queues executePrivateCatch on the thread pool with that instance as state, wrapped in GXProcedure.PropagateCulture. After that it copies the output parameters aP0_ACodBar through aP11_CMFilVarEtq from this.AV16ACodBar, this.AV17L1C15A and the rest. The current object is not the one that was set up or queued. Whatever was stored on objrrce04a7 is ignored, and the caller gets the fields of the wrapper instance, which are probably never set on this path. The fix is to read all twelve values from objrrce04a7 instead of this. The names of the AV fields stay the same, and the numbers in them do not follow the parameter order, so I keep each pairing exactly as it is now (aP5 with AV19L1C15B, aP10 with AV26CMFilIntEtq, and so on).

One caveat I should keep in mind: the copy runs right after QueueUserWorkItem, not after the work item finishes. So the values reflect the queued instance as it stands at that moment, not after its execution. That timing is unchanged here. Whether the instance's fields are filled before queuing, probably in the part of the method above this copy, still needs a look. A test should submit the procedure with known inputs and check that every out parameter equals the matching field of the queued instance, with no two swapped.